The main conversion window lacks several pieces it depends on. Nothing fills the department drop-down from the destination database, so the user has no department to choose before images are registered. Nothing reports how many images the destination already holds. Runs leave no record behind. Within the form, the image-copy routine has no warning flag to set when no department is chosen. Wanted: departments loaded from the destination, a count of converted images, a timestamped text log beside the program, and a place to hold the warning state.

The form's image-copy routine is documented as setting mWarning and returning early when no department is chosen, but the class has no such field. Nothing fills cboDepartments, so that check would always trip. The Conversion Stats menu item and the Report button have no routine behind them that queries the destination. I add a private bool mWarning, and I add helpers for loading departments, reporting, and logging.

Several handlers need the destination, so I put the connection in one helper, OpenDestination. It builds the same integrated-security string the destination test uses, with server and database taken from txtDestSql and txtDestDatabase, and opens it. LoadDepartments clears cboDepartments, then adds every DepartmentName from Departments ordered by name, disposing reader and connection through using blocks. CreateConversionReport runs COUNT(*) on Images and shows the number in a message box captioned "Conversion stats". WriteLogEntry appends the current time and the entry to ConversionLog.txt in Application.StartupPath. I use AppendAllText so the file is created on first write and each run adds to it without locking it open.

Edge cases: an empty Departments table leaves the combo empty, and the copy routine should then warn. A bad server or database name makes Open throw, and the calling handlers still need a look to catch that. Tests can pin the report's caption and message text through the Dialogs helper when a test database exists. Without a database, they can pin that the log file gains a single line per entry.